The service test fixture cannot exercise anything that touches the database. Its configuration points the data layer at 127.0.0.1 port 1, where nothing listens, so flows like login fail. I want the fixture to bring up the in-repo SQL Server substitute (loaded with schema.sql only) on a free port and aim the service at it. Tests also need an easy way to seed rows, to start from an already logged-in session, and to read response headers such as Location and Set-Cookie. The substitute must stop when the fixture is disposed. Then login can get real end-to-end tests.

Right now `SvcFixture` builds a `Cfg` with `BD_NomSrv = "127.0.0.1,1"`, saves it, then starts `DalrenixWS` on a free port from `PrtoLbr_Obt()`. Port 1 is a placeholder. Any request that reaches `GenSQL` cannot connect, so the fixture can only cover pages that never query. To test login I need a database that answers over TDS, and the repo already has a SQL Server substitute under `stubs/SqlServer`.

The fixture runs from the test assembly's output folder, not the repo root, so I can't hard-code a relative path to the substitute. I'll start at the directory of `NomArchCFG` and walk up until I find `Dalrenix.sln`. From that root I run `dotnet` on `stubs/SqlServer/bin/Debug/net10.0/SqlServer.dll`, passing a port from `PrtoLbr_Obt()`. Picking a fresh port, rather than a fixed one, keeps parallel or back-to-back runs from colliding, the same way the web port is handled. I redirect standard output and block on one `ReadLine()` as the readiness signal, so no request goes out before the substitute is listening. Only then do I build the `Cfg` with `$"127.0.0.1,{PrtoSql}"`. Ordering matters here because `CFG.Sz()` persists what the service will read.

There are edge cases I accept for a test fixture. The substitute has to be built in Debug before the tests run, or the process exits and `ReadLine` gets nothing useful. If the solution file is never found, the upward walk eventually runs out of parents and should end in an exception rather than a silent hang. `Dispose` now kills the process after stopping `WS`; otherwise orphaned substitutes would pile up between runs.

Tests need data, so I'm adding `Sql(Txt, ParamArray Vlrs())`. It opens a `SqlConnection` on `GenSQL.CnxStr_Obt`, which now resolves to the substitute. It binds values as `@p0`, `@p1`, and so on, and runs a non-query. Positional names keep call sites short, and the same `@pN` can appear twice in one statement. Because the fixture is shared across the `Svc` collection, seed statements should be written idempotently with `WHERE NOT EXISTS`. I'm also adding `Ssn_Abr`, which puts a `LoginInfo` into `Ssn` under a new GUID, mirroring what a successful login leaves behind. Tests of protected pages then don't have to go through login first.

The login test has to inspect `Location` and `Set-Cookie`, so `Pet` must return headers alongside status and body. I'm updating its summary to say so. The `Rsp` type and the part of `Pet` that fills it probably need a matching header collection, and that still needs a look. Separately, the login response sets more than one cookie. Under Mono, `Response.SetCookie` only emits the last one, so `Cookie_Set` in `Gen` should append a raw `Set-Cookie` header instead. Otherwise `IDSsn` may never reach the client.

The tests should pin down the following. A correct login, with username case differing from the stored one, returns a redirect whose `Location` ends in `/?UsrLog=ana`. The `IDSsn` cookie it issues is a key in `F.Ssn`, and the home page then shows the user, branch and company names. A wrong password returns 200 with "Usuario o contraseña incorrectos" and the password field still present. An unknown company yields "Compañia 'ZZ' no existe".